The data-access classes (Dashboard, Contract, Equation, Courier, ContractInvoiceCalculation and others) repeat the same noise in their lookup methods. They put the result of Find or FindOne into a local variable and return that variable on the very next line. This clutters a lot of near-identical code and makes the real work harder to spot. The wanted outcome is leaner, consistent lookup methods that return the query result directly, with unchanged behaviour, including the SqlException handling.

In the Dashboard data-access class, the get-all, get-by-ID, get-by-IDs and search methods each build a selection factory and, where needed, an identity object such as NullableIdentity or GetDashboardSearchIdentity. Each then calls Find or FindOne, stores the result in a local named objectResult and returns it straight away. That local is never read or changed in between, so it adds nothing. It does force the element type to be written out, and the same pattern is copied across the other DAL classes under different names: domainObjectList, courier, result, resultOneEQ.

I will return the Find/FindOne call directly inside the existing try block. Because the return is still inside the try, a SqlException from the call is still caught by the same catch clause, so error handling stays as it is. Whatever the catch blocks return or rethrow is left alone. The generic type arguments are inferred the same way as before. Where a class gives them explicitly, as Find<NullableIdentity> in Courier and Equation do, I keep them. I also leave the identity construction and its comments alone, including the note that the GetDashboardSearchIdentity argument order must match its constructor.

The same edit goes through the sibling classes for consistency. In the Equation methods it also drops the stray whitespace-only lines that sat between the call and the return. Nothing observable should change, so a test only needs to pin down current behaviour. It should check that each lookup returns what the factory yields, that a missing row gives whatever FindOne already gives, and that a SqlException still flows through the catch path.